Sending graphics to the printers breaks in several ways, especially under Mono on a 64-bit system. Converting a logo to a monochrome bitmap can fail there. A graphic number typed into the number field is sometimes ignored. A logo scaled down to fit loses its real width once it is padded. A graphic of exactly 4400 bytes is treated differently from smaller ones. All of these should upload correctly.

In the routine that converts an image to a 1‑bit bitmap, each row is copied with Marshal.Copy to an address built by casting data.Scan0 to int. In a 64‑bit process that address does not fit in int, so the cast truncates it and the copy fails. Casting to long before adding data.Stride * y keeps the full pointer. I prefer that to restricting the build to 32‑bit. The graphic number for HD E‑class printers comes from (int)numericUpDown2.Value. Under Mono, a typed number does not always reach Value. PlaylistGraphicForm already has a Number helper that parses the text and clamps it to the field's range. I make it internal and reuse it here, and at the other numericUpDown3 and NumericRefreshScreen reads in the other form, instead of writing a second parser.

After GetThumbnailImage resizes the logo, the code pads its width to a multiple of itemsPerLine. I store logoImageRealWidth right after the resize, before padding. Later code probably needs the unpadded width, and that use still needs a look. The size check currently sends exactly 4400 bytes to the other branch, so I change it to sizebox <= 4400 to make 4400 count as "all". Tests should pin the exact bytes sent for HD E, Bono E, Delio and Deon graphics. They should include a typed graphic number, a scaled logo, and a graphic sitting at the 4400 boundary.